The main window still checks the instrument-hardware flag under its old Megger name. Code that reads it should use the Dalleno name, matching the other places that test it. There are also two behaviour problems. Closing the app can leave the process running because the background query thread keeps it alive. The screen host in row 1 does not reliably pick the right template for each screen. The app should exit cleanly when the window closes, each screen should render with its proper template, and kiosk-style behaviour on the instrument should stay as it is.

Today SpiMainWindow tests App.ThisIsMeggerHardware in three places. The constructor uses it to hide the window chrome and maximise the window. The save path uses it to prompt for a file name with the .pdbXml and .csv choices and passes it on to EntryBoxAndListOptions. The device scan uses it to auto-select the device when picker.MeggerDevices has exactly one entry. The flag is being renamed to ThisIsDallenoHardware, and the file-dialog code elsewhere is switching too, so every reference here has to move in step or the build breaks. The meaning of each condition stays the same, including the Count == 1 test. I am leaving picker.MeggerDevices alone because it belongs to the picker, not to the hardware flag, and renaming it is a separate job.

The shutdown problem comes from BackgroundQryMethod running on a plain Thread, which is a foreground thread by default. If the loop inside does not end promptly, the process outlives the window. Setting IsBackground to true before Start lets the runtime end the thread when the last foreground thread exits. The Closing handler is still wired up right after, so any orderly stop logic in MainWindow_Closing still gets its chance. I prefer this to adding join or timeout logic, because the thread only polls and, as far as I can tell, holds nothing that needs flushing. That is worth a second look, though, since a background thread is killed mid-step.

For the screens, I assign screenTemplateSelector to ScreenControl.ContentTemplateSelector right after InitializeComponent. The named control has to exist before the assignment, and it must happen before g.Main or any SetScreen call gives the control content. I still need to confirm that screenTemplateSelector is initialised before the constructor body runs. A test should check that each SCREENS value renders its expected template, and that closing the window ends the process even while the query loop is active.